The label/text element type has drifted into many synonymous methods for the same operations. Setting text goes through Assign, SetCaption, SetFormat, SetLabel, SetTitle and SetLabelText, and reading text in goes through LoadFromString, AddFromClient and Load. This makes call sites inconsistent and hard to follow. Callers should use one consistent name for setting text and one for parsing serialized text.

In this legend-loading routine, DataLabel is read from the split settings array with LoadFromString. Most neighbouring fields such as the Axis entries also use LoadFromString. Elsewhere, the same kind of object reads its serialized form through AddFromClient or Load, and writes it through GetToClient. The text-setting calls are spread across six differently named methods that all do the same thing. The renaming is settling on Parse for reading text in, SetText for setting text, and Serialize for writing text out. Serialize matches what DataLabelFormat already uses. So here DataLabel moves to Parse. The Axis entries keep LoadFromString because they are a different type, and this pass is not unifying that type.

The load order and the index increments stay exactly as they are. Only the method name on DataLabel changes, so the field positions in e() line up as before. The renderers, the label setup code and the settings loader need the same renames. The old names probably still need a search to make sure no caller is left. A test should round-trip a data label through Serialize and Parse, and check that the following DataLabelPosition and override fields still read from the right positions.